When an object template fails to load, for example because the ContextManager isn't initialized, CreateObject still adds an entry with a null object to the scene's object list. Later code that walks the list then hits an empty entry. A failed creation should leave the list unchanged.

The GameObjectData constructor logs an error and leaves m_gameObject null when ContextManager is not initialized. CreateObject then adds that data to GameObject2dList anyway. It reads back the last entry, which is the same reference, and only guards the position assignment with a null check. The result is a dangling entry with no object, and anything that iterates the list probably has to cope with it. The fix is to check m_gameObject right after construction and return the data without adding it. Callers still get a value back and can inspect it. The later null check becomes redundant, but it does no harm.

I'll also fix the constructor comment, which says CreateObject still adds the entry. The Spawn helper builds its own GameObjectData, so it needs the same early null check, and its documentation should say that it can return null. A test should clear the ContextManager singleton, call CreateObject through the playfield layer, and assert that the scene's GameObject2dList contains no entry with a null object. It should restore the singleton and the open-scenes list afterwards.